Auto-startup, fault reset and the other switch-on-disabled transition decide whether to drive the control word cyclically or write it acyclically by asking whether it is mapped in the CS or user PDO. That check is too loose: a control word that appears in a mapping that is not really in effect still sends the drive down the cyclic path, so the control word is never written and the drive does not change state. Only mappings that really carry the control word should count.

Right now all three places call CsPdoIsMapped(controlWordMux) and UserPdoIsMapped(controlWordMux) with only the mux. If either returns true, the code goes cyclic: DoAutoStartupCyclic in the startup path, and driveControl.TransitionToState(DriveStates.SwitchOnDisabled) in the fault-reset path and the later transition. Otherwise it takes the acyclic branch. The trouble is that the plain lookup probably reports the entry as mapped whenever it is listed at all. That would include a mapping the controller does not actually exchange, and in that case nobody writes the control word.

I would rather not change what the one-argument check means for every caller. Instead I want a boolean on both helpers that asks for the stricter answer, and I pass true at these three control-word decisions. The helpers and their overloads or default parameters change in another file. Other callers of the helpers still need a look to decide which meaning they want. All three sites must use the same rule, or startup and fault reset could take different paths for the same device. A test should set up a control word that is listed but not effectively mapped and check that the acyclic branch runs. A second case with a real mapping should check that the cyclic branch still runs.